When a player taps a push notification that should land on a particular screen (the account book, daily flights, the gazette, the livery market, the slot cockpit, staff information, the maintenance log, Bob's intro or the TC wheel), that screen opens on top of whatever popups were already stacked. The player then sees a stale stack behind it and backing out walks through unrelated screens. Opening one of these screens from a notification should give a clean stack with only that screen. Normal in-game opening must behave as it does now. Separately, the agenda overlay opener must keep targeting the home page's agenda.

Right now each of these openers in PopupOpener is a thin wrapper that forwards a popup name plus closeAllBefore and endLoading to AMPopupManager.instance.OpenPopup. Whether earlier popups are cleared depends entirely on the caller remembering to pass closeAllBefore. For screens a notification can point at, that flag is the difference between landing cleanly and landing on top of an old stack. There is no way for the call site to say why it wants the clear, so a notification path ends up passing a bare `true` that reads like an arbitrary choice.

I want the openers for the notification-reachable screens (Account Book, Bob Intro, Carnet Maintenance, Daily Flights, Gazette, Livery Market, Slot Cockpit, Staff General Informations, TC Wheel) to take a trailing optional fromNotification flag defaulting to false. The popup manager then gets closeAllBefore || fromNotification. Because the new parameter is last and optional, every existing positional call keeps its meaning. A default-valued call still passes exactly the same arguments to OpenPopup as before. An explicit closeAllBefore of true is still honoured whatever the new flag says, and endLoading is passed through untouched.

I considered changing OpenPopup itself or adding a manager-level "from notification" mode, but that would affect every popup in the game. Only a handful of screens are notification targets. Having the notification code just pass closeAllBefore true is the other option the code suggests. It works today, but it hides the intent, and if notification landings later need something extra (say skipping a transition or logging the origin) there is no single place to add it. A named flag on the opener keeps the reason visible at the call site and keeps the behaviour local to the screens that need it.

One risk is that adding a parameter changes the method signature. Any place that converts one of these openers to a delegate with a fixed shape, or invokes them by reflection or by name with an argument count, would break or bind differently. That still needs a look across the project. The dispatch path also needs checking. OriginManager.OpenReceivedCategory currently calls AMPopupManager.instance.OpenPopup directly with the goto value and no clear. So either it or whatever maps notifications to screens has to be updated to go through these openers with the flag set. Otherwise the flag does nothing for real notifications.

The agenda overlay opener currently passes Agenda.Instance to LeftOverlayPanelManager.SetDisplayType. With the other work in progress, probably including tutorial and planning types that bring in their own agenda-related names, a bare Agenda is at risk of resolving to the wrong type or becoming ambiguous. Qualifying it as HomePage.Agenda.Instance pins it to the home page's agenda. I need to confirm that HomePage.Agenda is the type SetDisplayType expects and that nothing else still relies on the unqualified name.

A test should check the following for each changed opener. With defaults, OpenPopup receives the same name, closeAllBefore false and endLoading true as before. With fromNotification true and closeAllBefore false, it receives closeAllBefore true. With closeAllBefore true and fromNotification false, it still receives true. endLoading is never altered. A check on the agenda overlay should confirm that toggling it shows the home page agenda.